The message severity enum is being renamed from SCREAMING_CASE members to ordinary C# PascalCase, so `Messages.Type.ERROR` becomes `Messages.Type.Error`. Every generated IFC entity parser still reports parse failures through the old member name. That includes IfcRevolvedAreaSolidTapered, along with the other schema classes in Ifc2x3, Ifc4 and Ifc4x3Add2. Until these call sites use the new name, the project does not build. The parsers should keep reporting the same errors with the same text at the same severity. Only the spelling of the enum member should change.

IfcRevolvedAreaSolidTapered parses its attributes in order: swept area, position, axis, angle and end swept area. For each one it calls `ImportIO.TryFromIfcString`. When a parse fails, it sets `construct` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message of the form "IfcRevolvedAreaSolidTapered <id> : Cannot parse Entry<...> from <arg>". It then substitutes a null entry, either `IfcId.Null` or `default` for the double. So there are five places in this file that name the severity. All of them use the uppercase member that is going away. If the enum loses `ERROR`, each of these becomes a compile error.

The fix is a mechanical rename at each call site to `Messages.Type.Error`. One alternative would be to keep an `ERROR` alias on the enum. That would leave two spellings of the same value around indefinitely and defeat the point of the rename. Another would be to regenerate every parser class. That is heavier than needed, and the classes have already drifted in style from one another. Some use local helpers like `message` or `ReportParseFailure`. One uses a fully qualified `Obtevia.Messages`. Others use interpolated strings. A plain per-call-site replacement handles all of these forms without touching how each builds its message. I will not change the message text, the order of attribute parsing, the `construct` flag or the null fallbacks. Only the enum token moves.

The same replacement is needed across many other entity files in several namespaces. These include the tube bundle and cable fitting types, IfcFacetedBrep, IfcMonetaryUnit in both Ifc2x3 and Ifc4, IfcConnectedFaceSet, IfcBorehole, the vertex point and vertex loop classes, IfcSurfaceStyleShading, and others. I also need to check the remaining members of `Messages.Type`. If warnings or info levels are renamed in the same step, their call sites need the same treatment. The generator template, if one still exists, probably needs updating too, so that future output does not reintroduce `ERROR`. Any code that maps the enum by name, such as string conversion for logging, is worth a look, because the rendered name changes from "ERROR" to "Error".

A compiler is the main check here. A test could still pin the behaviour down. Feeding an unparsable argument to IfcRevolvedAreaSolidTapered should return a failed construction and emit exactly one message of type `Error` per bad attribute, with the message text unchanged.